The living-room test for Chapter 3 does not check what happens when the gift box close-up is dismissed and then opened again. A user can close the close-up, turn a dial, and reopen the box. The test should confirm that reopening shows the close-up again, that the dial value survives, and that the box's dialog does not replay.

Right now the test opens the gift box, asserts that Ran("GiftBox") is 1, finishes the talk with room.TalkDone(), and then goes straight to clicking dials[7] once and checking that PassWordNow reads "584201303". Nothing covers leaving the close-up in between. I want to pin down that round trip. Blackbg() should close it, so after about 0.35s GiftBox_CloseUp.activeSelf must be false. A click on dials[7] while the close-up is hidden should still register, and its value should read 9 after 0.3s.

Reopening via Click("GiftBox") should make GiftBox_CloseUp active again, and Ran("GiftBox") must still be 1. That means reopening does not rerun the gift box's opening sequence. I'm adding this inside the existing test rather than writing a new one, because the setup is long. The existing final password assertion then acts as a check that the dial state carried through the close and reopen. Whether dial clicks really should count while the close-up is hidden is something I still want to look at in the room code.